When the sector or vault storage type is Azure blob storage, the settings only accept an account name and key. The blob service address therefore cannot be set. That rules out the storage emulator, other Azure clouds and custom domains. Add optional application settings, sectorBlobEndpoint and vaultBlobEndpoint, that give the address. When a setting is left empty, the account's usual default address should still be used.

The shared storage settings class holds Type, AccountName and AccountKey. The reader builds it from settings.GetStringSetting with a per-area prefix, "sector" or "vault". Type falls back to FileOrBlobEngine.FileSystem. BlobStore is becoming a real blob client, which needs a service address. Deriving that address from the account name alone fixes it to the default public endpoint. I could switch to a full connection string, but that would replace the existing name and key settings that deployments already use. So I keep those settings and add an optional BlobEndpoint property to the same class. It is read through the same prefix helper, which means the sector and vault settings both pick it up from prefix + "BlobEndpoint" with no extra wiring.

The setting will often be absent. GetStringSetting probably returns null or an empty string in that case. BlobStore treats both as "use the default" via string.IsNullOrEmpty, so I don't add a fallback in the reader. I also update the class summary to list the two new setting names. The callers, VaultContainer.AllVaults and SectorStoreFactory, must pass settings.BlobEndpoint into the widened BlobStore constructor. A test should check three things: sectorBlobEndpoint and vaultBlobEndpoint land in their own settings without mixing, a missing value leaves BlobEndpoint empty, and the existing name, key and type values still read as before.